The login page has no test coverage. We need tests that log in with the right password and check the auth cookie and the redirect (including a ReturnUrl), and that confirm a wrong password or empty fields are refused. They should also show that the page's view state survives a postback under each ViewState setting: compressed in the page's field, moved into the session, and uncompressed. Today the test site helper can only post back a form it has just freshly fetched, so a postback that carries an earlier response's state cannot be expressed.

The test Site helper's Submit fetches the page at path with Text(path), collects its hidden inputs, and posts them back with the named fields overridden. That is enough for Install, but a view-state test has to post back the page returned by a failed login, because only that page's view state holds the failure message. A fresh GET never has it. So I'll split the logic: PostBack takes the path plus page HTML already in hand, and Submit becomes a thin wrapper that passes Text(path). That keeps existing callers unchanged and avoids duplicating the form-scraping code. I'll also add a Login method that submits UserName and Password with the Login button, and HasAuthCookie, which looks for ".MONOAUTH" among the cookies for Url.

Tests should pin down several things. A successful login returns Found to /Default.aspx and sets the cookie. The ReturnUrl is honoured. Wrong or empty credentials return OK with the failure text and no cookie. Posting back without the button shows the message again under each setting. Once the state moves into the session, a stateless page may probably post an empty view state field. That is why the control should treat an empty value as no state rather than decompressing it.